The UI tests repeat the same sign-in steps in more than one place. SignInTests has its own private helper that fills in the login and password and runs the connect command. AppSession.SignIn does the same thing inline, but with a fixed password. Separately, SignInTests and DetailsTests fetch localized messages by reflecting over AppResources' non-public static properties by name, which is brittle and hard to read. The wanted outcome is one shared way to submit credentials on the sign-in page, and plain lookups of resource strings by key.

Right now SignInTests has a private static SignIn(app, page, login, password). On the main thread it sets ConnectionVM.Login and Password, then awaits ConnectCommand.ExecuteAsync(null). AppSession.SignIn(login) waits for the ConnectionPage and runs the same three steps inline with "Password1!", then waits for the list. The two copies can drift apart, and tests that need a wrong password or want to stay on the connection page can't reuse the AppSession code. So I'll add a public Connect(page, login, password) on AppSession that returns the OnMain task. AppSession.SignIn then becomes a wait for the page, a call to Connect, and WaitForList. The test file drops its private helper and calls app.Connect (or first.Connect in the refresh-token test). Connect must not wait for any particular page afterwards, because the failure theory asserts that the connection page stays current.

For the messages, the tests call typeof(AppResources).GetProperty(message, Static | NonPublic) and then GetValue. That depends on the generated accessors staying internal, and it needs System.Reflection. AppResources.ResourceManager.GetString(message) reads the same resource by key. It probably returns the same text for the current culture the tests run under, but I should check that. I'll use it in both SignInTests and DetailsTests and remove the System.Reflection usings. In DetailsTests I keep the null-forgiving operator and the Replace of "{0}" with the instrument identification.

The assertions themselves stay the same. The existing theories must still pass: 20 instruments on success, the expected Result text on failure, and the page staying the same.